When the startup data includes a version object whose versions array is missing or empty, the version lookup does make the live gateway request. It then ignores that response and re-reads the unusable startup data. The result is an empty or failed version list even though the server returned valid versions. The live response should be used in that case.

Right now the method first tries the startup dictionary `v`. `FromDict(v, r)` succeeds only when `v` carries a non-empty versions array. If it fails, the code still posts `{"action":"versions"}` to /api/v1/gateway. After the `resp == null` and `!resp.BusOk` checks, though, it parses `resp.Body` only when `v == null`. Because `v` is still set from startup, the fresh body is skipped and `FromDict` runs on the same empty dictionary again. So the live request costs a round trip and contributes nothing.

The smallest fix is to clear `v` as soon as `FromDict` rejects the startup data. The existing `v == null` branch then always parses the live body, and the later code stays as it is. I'll also update the comments so they describe the new flow. Tests should cover three cases: startup data with an empty versions list, which should yield the versions from the live response; valid startup data, which should still return early without a request; and a null or non-OK response, which should still set `r.Error`.